Tidy up readability in the preview host class. The field that remembers the last image the page reported is an unnamed tuple, so the fallback lookup reads as Item1/Item2 and gives no hint of what each holds. Two comments are also stale: one section header and the note explaining why empty 'More tools' cleanup runs last. Nothing about behavior should change.

The class holds `_lastImage` as a plain `(string, int)` tuple, and the fallback in the image-info lookup compares `_lastImage.Item1` to `sourceUri` and returns `_lastImage.Item2`, or 0 when they differ. Read on its own, that line doesn't say the first element is the image source and the second is the position the page last reported. Naming the tuple elements `Source` and `Index` in the field declaration fixes this without adding a record or class. Tuple element names are compile-time only, so the ordinal comparison and the 0 default stay exactly as they are. The assignment sites probably use positional tuples and should still compile, but I still need to check the rest of the class for other Item1/Item2 uses.

The section header "The (single) message loop" sits above `InitializeCoreAsync` and the WebView2 event handling, so "WebView2 setup and events" describes it better. The comment before `RemoveEmptyMoreTools` says the image branch adds Image items under 'More tools'. What it may actually add there is the shadow entry, so I'm rewording it to say that. No test changes are needed; existing fallback tests should pass unchanged.